In the temperature calibration screen, the field that backs the OnShowGUI event is named `ob`. The locals in its lock-free add/remove accessors are `op`, `ov` and `nv`. None of these names says what it holds. The sibling calibration screens each use their own unrelated cryptic name for the same field. Anyone reading the compare-and-swap loop or the OK handler has to work out the meaning of each one. I want these names to describe their role, and to match the other screens that are being tidied the same way. Behaviour must not change.

The event accessors here wrap a private delegate field `ob`. Add reads it into `op`, then loops: it copies `op` to `ov` and builds `nv` with Delegate.Combine. It swaps `nv` in with Interlocked.CompareExchange against `ov` and repeats while the returned value differs from `ov`. Remove has the same shape with Delegate.Remove. The OK handler unregisters the label units first and then checks `ob != null`. If InvokeRequired, it invokes `ob` with a CalEventArgs of "DTM_TEMP_CAL" and false through BeginInvoke. Otherwise it invokes `ob` directly. All of this works. The only problem is that the names carry no meaning.

I'm renaming the field to `m_OnShowGUI` so it reads as the backing store of OnShowGUI. I'm renaming the locals to `handler` (the value last read or returned by the swap), `comparand` (the snapshot we expect to still be there) and `value2` (the candidate list). `comparand` matches the parameter name of Interlocked.CompareExchange, and that makes the loop condition `handler != comparand` read naturally. The auto-buffer screen gets exactly these names. The conductivity screen gets the same field name, but I'm leaving its locals as `eventHandler`/`eventHandler2`. So the field name is shared across the three screens, and the full local set is shared with the auto-buffer screen.

I could replace the hand-written accessors with a plain field-like event. The compiler emits essentially the same compare-exchange loop. But that is a larger change than a naming cleanup, and the comments explicitly document the lock-free retry. So I'm keeping the accessor bodies structurally identical and only changing identifiers. The comments stay valid because they don't refer to the old names.

The rename has to cover every use of the field in this class. That means the two accessors, the null check in the OK handler, and both invocation sites, the BeginInvoke anonymous method and the direct call. A missed reference would fail to compile rather than misbehave, which makes the rename easy to check. Since the field is private, nothing outside the class should touch it. It is still worth a quick search of the class for any other stray use of `ob`. The event name OnShowGUI and the CalEventArgs payload stay the same, so subscribers are unaffected.

A test should only confirm that nothing changed. Subscribing and unsubscribing still combine and remove the handler correctly. Removing a handler that was never added leaves the list as it was and the loop ends. Clicking OK with no subscriber raises nothing. With a subscriber, OK raises exactly one event with "DTM_TEMP_CAL" and false, marshalled onto the UI thread when called from another thread.